Cycling through languages in the options menu also lands on the "no language" entry of the language enum, so players can pick a language that has no texts of its own. The cycle should offer only real languages. Option menus that derive from this one also need a common coroutine slot for stepping a slider's value.

The constructor of MenuOptions sets numeroDeIdiomas to the full length of the Idioma enum. The Textos loader treats NENHUM as a value that simply falls back to English, so NENHUM is not a real language and should not be counted. I'll subtract one from the count. This assumes NENHUM is the last member of Idioma, and I still need to check that. It also assumes the code that steps the language wraps on numeroDeIdiomas, which is probably true but also needs a look. A test should cycle forward and backward from each real language. It should confirm that the value only ever moves between the real languages, wraps correctly, and never reaches NENHUM.

Derived option menus probably need to move a slider up or down in response to a button. The base class has no such entry point today. I'll add a virtual coroutine to MenuOptions that takes a direction and a button name. In the base class it ends at once, so subclasses can override it and callers can start it without type checks. IEnumerator comes from System.Collections, so that using directive has to be added as well.